The page-lookup helpers in the PDF imaging code are full of casts that do nothing. Values are cast to the type they already have, or stored under a looser type and cast back at each use. This makes the code harder to read and review. The code should be cleaned up without changing behaviour.

GetPageDictionary casts the result of reader.GetPageN(pageNumber) to iTextSharp.text.pdf.PdfDictionary, and the method's return type is that same type. GetPageN on a PdfReader probably already returns PdfDictionary, so the cast only adds noise. I'll return the call directly. If GetPageN returned a base type, the compiler would reject this, so a clean build is enough to confirm it. The unused int parameters keyA and keyB stay as they are, because callers pass them and changing the signature would spread further.

The same pattern shows up in related code and gets the same treatment. There are Rectangle casts on the GetPageBox results for CropBox and MediaBox, (Bitmap)final in the compose methods, (PdfObject) on pdfStream.Get, and an (object) box passed to ConcatStrings. The matrix helper declares m as IDisposable and then casts it back to Matrix at every use; I'll declare it as a Matrix named matrix instead. None of these edits should change what runs. Existing rendering output tests should still produce identical bitmaps, and that is the only thing a test needs to pin down.